The commission-type lookup editor uses a snapshot of the commission type rows, minus the 服务费提成 entry. So later changes to the underlying table never show up in the dropdown. The list should stay live against the table, keep the same exclusion and keep ordering by type code.

Today the lookup's DataSource is set to DT.Select("CommissionTypeName<>'服务费提成'"). That returns a DataRow[], not the table. The editor binds to a fixed array captured at construction, so rows added, edited or deleted in DT afterwards never reach the dropdown. The DisplayMember CommissionTypeName and the code value member then resolve against loose DataRow objects rather than a bindable list. I could keep Select and re-assign the array whenever DT changes, but that pushes change tracking onto every caller.

Instead I want a DataView over DT with the same row filter and DataViewRowState.CurrentRows. It reflects table changes and exposes the columns as bindable properties. I think Select with no sort string gives primary-key order, probably CommissionTypeCode, so I sort the view on CommissionTypeCode to keep the order the same. The filter still depends on the exact name text, which I leave as is. A test should add a row to DT after construction and check that it appears, and check that 服务费提成 stays hidden.